Several list-admin actions in the talnovio area misbehave. The banned-table-name check looks at the list's title rather than its table name, so a reserved table name like "Order" gets through while a title such as "Content" is wrongly refused. Posting a new column with no column session (for example, from a fresh sign-in) fails instead of working from the stored columns. Saving a list workflow hides errors and keeps a client-supplied update date. Creating a list relation returns nothing to the grid. Each of these should behave correctly and give proper feedback.

The banned-name check runs BannedTableName.IndexOf(model.Title), but the words in that array ("List", "Content", "User", "Order"-style names) are table names. So a list titled "Content" is rejected, while a TableName of "Order" passes. I'll check model.TableName instead. The test should reject TableName "Order" with a harmless title, and should allow a list titled "Content" with table "Tag" to be created.

In the column detail post, columns are read only from Session[ListColumnSessionKey + model.ListId]. If that key is missing, the cast gives null and columns.Max throws. I'll fall back to IListManagerService.GetListColumnsByListId(model.ListId) when the session holds nothing. The list can also be empty, and then Max on no elements throws, so I'll take Select(q => q.Id).DefaultIfEmpty().Max() + 1. I'm assuming that service method returns a List<ListColumnViewModel>, which still needs a look. A test should sign in fresh, post a column whose FieldName is CreatedBy, and expect the duplicate-field error from the later save, with nothing stored. That error comes from the service-side duplicate check, which is being extended alongside this.

For list workflow saves, UpdateDate is copied from the posted model, so the client decides the timestamp. I'll set DateTime.Now on the server, as UpdateBy already uses UserId. The empty catch throws away failures and the grid sees success. I'll capture the exception and add a ModelState error with its message, so ToDataSourceResult carries Errors back to the client.

In the inline relation create, InsertListRelation's result is discarded and the action returns null, so the Kendo grid gets an empty response and never learns the new row. I'll assign the returned model and return Json(new[] { model }.ToDataSourceResult(request, ModelState)), which matches the other grid actions. This assumes InsertListRelation returns the view model and that `request` is available in that action, so both need a look. The stray RedirectToAction call has no effect, but I'll leave it. The test should assert that the create response contains the "RelatedListId" value.